The custom-join view model base class carries state that nothing uses. It stores the types filter, the extend-ends flag, the event aggregator and the opening type in fields that are never read. It also has an empty `PropertyChangedMy` hook that only the rotatable connection view model gives a body. Likewise, every rule-parameter tab exposes a header colour, although only rotatable connection tabs need one. Slim the shared base types down so each class holds only what it uses, without changing behaviour.

`CustomJoinVmBase` copies `typesFilter`, `extendEndsEnabled`, `eventAggregator` and `openingType` into protected readonly fields, and as far as I can tell nothing reads them. Only `CustomConnection`, `StudsType`, `IsInstanceConfiguration`, `dvo`, `ElementBelongsPredicate` and `_connectionType` matter. It also declares an empty virtual `PropertyChangedMy`, the only reason it needs `System.ComponentModel`. `RotatableConnectionBaseVM` is the one class that overrides it. I drop the four fields and their assignments and delete the empty hook. I keep the constructor signature as it is, so no caller has to change, even though some arguments become ignored. In `RotatableConnectionBaseVM` the override becomes a plain `public virtual` method, so its own subclasses can still override it.

The header colour works the same way. `CustomTabHeaderColor` sits on `RuleParameterProviderBase`, which every tab inherits, so I move the property and its backing field down to `RotatableConnectionBaseVM` and move the `CustomTabControlHeaderColor` using with it. The doc comment on the base class should stop mentioning the header colour. Before deleting anything, I still need to check subclasses, XAML bindings and any event wiring that might reference these fields, `PropertyChangedMy` through a `CustomJoinVmBase` reference, or `CustomTabHeaderColor` on a non-rotatable tab. A build plus a quick dialog check that rotatable tabs still show their header colour and still react to FreeEndType and ruleVJoinType changes should cover it.